When the WUP machine export groups component operations, it keys each group by the smallest lx among the operations. PSF operations are currently left out of that calculation, together with PSG entries and the start references (PSGRef, PAFRef). PSF operations do carry a real cut position, so leaving them out gives groups the wrong key. They end up ordered or merged incorrectly, and a group made only of PSF operations has nothing left to take a minimum from. PSF operations should count toward the group key in every place that computes it. PSG and the reference entries should still be excluded.

In this file the minimum lx is computed in three places, and each uses the same filter. Two are inside the layer trim curve handling, one of them for the operations produced with the overlapping round holes command type. The third is in the later block that computes minKey over operations. All three drop PSF, PSG, PSGRef and PAFRef before calling Min. The comment in the first place says the excluded types do not carry a cut position. That is not true for PSF, and it is the root of the problem: a PSF cut never moves the key. A collection where every entry is PSF or one of the other excluded types leaves Min with an empty sequence.

The fix is to stop excluding PSF in all three filters and keep the other three exclusions exactly as they are. I'll change them together, because if only one place changes, the same operations would get different keys depending on the code path. The ComponentOperationType enum should not change; only the filtering here does. A shared helper for the predicate would be tidier, but the copies are small, so I'll keep the edit to the filter itself and reword the comment so it names only PSG-type entries and the start references. The usings for ElveZo.ElementUtils and ElveZo.Geometry.DataClasses look unused, so I'll drop them too. A build will confirm that.

A test should build a set of operations where a PSF operation has the smallest lx and check that it sets the group key in each of the three paths. A second case should use only PSF operations and check that a key is produced rather than an exception. A third should show that PSG, PSGRef and PAFRef still do not affect the minimum. Any other code that copies this filter probably needs a look too.